In the publication form, "Save and Close" closes the dialog and returns OK even when saving the record fails with an error. After the error message, the form should stay open with the save buttons usable again, so the user can correct the data and retry instead of losing their edits.

Right now the save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then unconditionally sets DialogResult to OK and calls Close. SaveRecord catches any exception itself and only shows a MessageBox with ex.ToString(). So the caller never learns that the save failed. The form closes as if everything worked, and the caller probably treats the record as saved. Changing SaveRecord to return a bool, or rethrowing, would ripple into every other caller of SaveRecord, and I'd need to check each of them. A private saveFailed field set in the catch block is less invasive. The handler resets it before the call and checks it afterward.

On failure the handler has to re-enable both buttons before returning, or the user is stuck with a form they can't save from. It also must not set DialogResult, because setting it on a modal form would close the form anyway. A test should force SaveRecord to throw and check three things: the form stays open, DialogResult is not OK, and both buttons are enabled. The success path should still close with OK.